In the hospital cashier screen, pressing Delete on a detail row removes the row from the grid, but the bill total does not go down, so the bill still charges for the removed item. Deleting a row with the key should update the bill the same way the normal delete path does.

Today there are two Delete paths. The form-level key handler calls DeleteFocusedRow when tsLDetailGrid is focused. Separately, tsLDetailGridView_KeyDown calls tsLDetailGridView.DeleteRow on the focused handle, which only drops the grid row. The bill total is probably never recalculated on that second path, so Bill.TotalAmount keeps the deleted item. Since both handlers can probably fire on the same key press, there is also a risk of deleting twice.

I'll have the grid's KeyDown call DeleteFocusedRow and drop the Keys.Delete case from the form handler, so one place handles the key and keeps the bill in line with the grid. In the existing test, after the direct DeleteFocusedRow check, I'll add item 2001 again, send a Delete KeyEventArgs to tsLDetailGridView_KeyDown, and assert the total is back to 15000.